In the delegate wrapper classes FbxSkinnedMeshCallback and FbxMaterialCallback, the region that holds the static native handles is labelled "Cached Native Class Pointers". The fields in it are method-info pointers for the constructor, Invoke and BeginInvoke, not class pointers. The label misleads anyone reading or searching these wrappers. The region name should describe what it actually contains.

Each of these MulticastDelegate wrappers keeps static readonly IntPtr fields inside a region named "Cached Native Class Pointers". Examples are NativeMethodInfoPtr__ctor_Public_Void_Object_IntPtr_0 and the Invoke and BeginInvoke handles. Every one of these is a method handle. The region is probably also meant to hold the class handle, so calling it just "method pointers" would be wrong in the other direction. I'm renaming the region to "Native class and method handles" in both classes. That covers both kinds of handle and drops the word "cached", which is misleading here.

This only affects region labels, so compiled behaviour does not change. No field names, static initialisation or invocation paths change. A related cleanup in another wrapper removes a redundant (nint) cast before the byte-pointer arithmetic on this.Pointer, which suggests the same kind of tidying is happening elsewhere. If other wrappers use the old region label, they probably need the same rename for consistency, and that still needs a check across the project. No behavioural test applies. A build that still compiles, together with a search for the old label, is enough to confirm the rename.